The code that reads the "MImportFlags" profile setting keeps the MI_INDEX result in a local variable with the generic name `flag`. That name hides what the value means when it is later used for `indexPages`. I want a descriptive name so the import-settings logic is easier to read and maintain, with behaviour left unchanged.

Right now the method reads "MImportFlags" and parses it as an invariant-culture integer. A value of 0 counts as missing. For a nonzero value it casts to ImportFlags, sets generateSearchableText from MI_OCR, and stores whether MI_INDEX is set in a local called `flag`. Later, in the else branch where enableIndexPages becomes true, `indexPages` is assigned from `flag`. A reader has to trace back about twenty-five lines to see that `flag` means "index pages on import". I'm renaming it to `indexOnImport`, which states that intent at both the declaration and the assignment.

This is a pure rename. The default of false, the TryParse condition, the bitmask test and the assignment to `indexPages` all stay exactly as they are. I'm not touching the MImportBreak handling or generateSearchableText. The variable is local, so nothing outside the method needs to change. I only need to check that `indexOnImport` doesn't collide with another local or parameter in this method. Existing tests for the MImportFlags parsing should pass as they are, since no behaviour changes.